The private-call stack helpers on the MPPenaltyTableSummaryListPage form keep their per-method recursion stacks in a dictionary field named `dqp`. That name gives no hint of what it holds, so the code is hard to read and maintain. The field should carry a name that says what it is.

Today `getPrivCallsStack` lazily creates the `dqp` dictionary and keys each `Stack<int>` by call id. It returns the existing stack or adds a new one. `removePrivCallsStack` drops the entry. The behaviour is fine, but `dqp` is opaque, and so are its siblings elsewhere: `dpo` and the `dqw`/`dqx`/`dqy`/`dqz`/`dra`/`drb` methods. I'm renaming the whole set together. This field becomes `privCallsStacks`, matching the helper names. A plain rename is enough. Restructuring the lazy init or replacing the dictionary would only add risk.

The field's declaration sits elsewhere in the class, so it has to be renamed too, or this won't compile. I also need to search for any other reference to `dqp`, including reflection or string lookups, which the compiler won't catch. The behaviour stays the same, including the null-dictionary case in `removePrivCallsStack`. A test should check that repeated `getPrivCallsStack` calls with one id return the same stack, and that a fresh stack appears after removal.